Shipment registration with GLS misbehaves in several ways. The receiver's country is not passed to GLS, so foreign shipments can be rejected or handled as domestic. When GLS does not return a valid shipment id, the user should see a clear message naming the returned number. Today they probably get an exception instead, or a placeholder text "umlfStatus". Parcel weights come back wrong on machines whose regional settings do not use a comma as the decimal separator. After any error the GLS session stays open. All of this should be fixed.

Right now the receiver object is filled with the phone, e‑mail and street read from the document, but not the country, even though a Kraj value is read alongside them. So Odbiorca.CountryCode goes to GLS unset. For shipments abroad that probably makes the service default or reject the consignment. The GLS error table already has country-code codes for the EXC service. I will set CountryCode from Kraj.Value the same way the neighbouring fields are set. I still need to check what Kraj holds, whether it is a two-letter code the API accepts or a country name, and whether it can be null, because calling ToString on it would throw just as it would for the other fields.

Both sending paths get an id back from registration. They then call PobierzEtykietyPrzesylki and PobierzDanePrzesylki with it unconditionally, and only after that do they test id.id > 0. If registration fails and the id is zero or negative, those two calls hit the web service with a bad id and very likely throw. The else branch with the failure message is probably never reached, and control goes to the catch. I will make both fetches conditional on id.id > 0 and leave them null otherwise. The existing if already keeps the rest of the code away from them. Moving the fetches inside the if would also work. A conditional at the declaration keeps the structure of both near-identical blocks and the variable scope unchanged, and both blocks need the same edit.

The else branch itself shows the literal "umlfStatus", which tells the user nothing. It should say the shipment was not registered and include the returned number, so there is something to report or look up.

The weight is stored with Convert.ToDecimal(paczka.weight.Replace(".", ",")). That assumes the current culture uses a comma as the decimal separator. On a machine set to a dot-decimal culture, "3,75" is read with the comma as a group separator, so the weight comes out as 375 instead of 3.75. The fix is to go the other way: turn any comma into a dot and parse with CultureInfo.InvariantCulture. That is correct whether GLS sends a dot or a comma and does not depend on the workstation. The edge case to keep in mind is a value with both separators; I do not expect GLS to send thousands separators in a weight. Both ZapiszPaczke calls need this.

Logout is only called on the normal path. If anything throws after Login, including the cases above, the catch shows the error and the session stays open. I will try Logout in the catch, wrapped in its own try with the exception ignored. The failure may have happened before login, when there is no session, and then Logout throws. It also must not replace the original error the user needs to see. I still need to confirm how GLS.Logout behaves when nothing is open, and that calling it twice on one path cannot happen.

Tests should check several things. A weight string with a comma and one with a dot should both save as the same decimal under a non-Polish current culture. A registration returning a non-positive id should give the new message and no label or details requests. Logout should be attempted after an exception thrown past login. The receiver sent to GLS should carry the country code from the document.